Two things misbehave in the grid. Pressing Ctrl+C or Ctrl+V on a focused cell copies or pastes where supported, but the keystroke's character still reaches the cell, as if it were typed. Also, when dragging below the Gantt item area, the rows should scroll down until the last row is in view, and that should be reliable.

In the key-down handling, Ctrl+C and Ctrl+V call CopyToClipboard or PasteValueFromClipboard only when the focused cell's content implements IClipboardInteraction. Nothing stops the event there, so Windows Forms still delivers the following KeyPress with the control character, and the cell treats it as typed input. I could suppress only inside the clipboard branches, but cells without clipboard support would still receive the character. So I set SuppressKeyPress for any Ctrl+C or Ctrl+V, whether or not a cell is focused. Ctrl with Shift still counts, since only ke.Control is tested. A test should send KeyDown and follow it with KeyPress only when it is not suppressed, just as Windows Forms does, and check that the cell value does not change.

For the drag case, SlideDown needs to know whether the last row is already drawn above the bottom of the area. The paint code already works out drawnToEnd against GridArea.Bottom, so I tell gridStructure at that point by calling NodesAboveBottom(GridArea.Bottom). I still need to check how NodesAboveBottom and SlideDown use this. The test should drag below the area, wait, and then assert two things: the last root node is among the DrawnNodes, and it is not the TopNode.